The status query fails when it is built without an HTTP request context, for example from an internal or background caller. It reads the query string, items and connection of the request without checking that one exists, so it throws instead of returning a report. It should still produce a status report, using the existing fallback values ("notset", "localhost") wherever request data is unavailable.

StatusQuery builds a dictionary of state. Some entries come from the process and app info, and some come from the `http` context. Right now `operation_id` and `token` are read through `http.Request.Query.TryGetValue`, and `__client_ip` through `http.Items["IP"]` with `http.Connection.RemoteIpAddress` as a fallback. All three dereference `http` directly, so a null context throws before any of the fallback defaults can apply. The defaults are already there: "notset" for the query values and "localhost" for the IP. The only problem is that they are never reached.

I want the smallest fix that keeps this one dictionary initializer. For the two query values I put an `http != null &&` guard in front of each TryGetValue, so a null context takes the "notset" branch. For the client IP I switch to null-conditional access on both lookups so the `??` chain ends at "localhost". I am not adding a separate early-return path, because that would duplicate every non-request field. A test should build the status with a null context and check that the two query values are "notset" and the client IP is "localhost". It should also confirm that a real request still reports its query values and IP.